The selection-setting method on ActionTarget carries an unclear name, `_haf`, that says nothing about what it does. That makes the caret and selection code in the numeric and date editors hard to read and maintain. It should get a descriptive name, with every caller updated.

Right now `ActionTarget` declares `_haf(start, end)`, which forwards to an abstract `_haf(start, end, updateSegments)`. Going by its doc comment, it sets the selection directly. The segments' own selections follow only when updateSegments is true. FieldEditHost overrides it, and its public `SetSelection` clamps positions before calling it. So `_haf` is the unclamped, raw setter. In NumberIntegerPartField it places the caret after a value update and, inside the spin callback, sets a start and end without touching the segments. Nothing is wrong with the behaviour, only with the name.

I'll rename both overloads to `SetRawSelection`. "Raw" sets it apart from the clamping `SetSelection`, and reusing the `SetSelection` name would clash with that public method and with the `SetSelection` extension in ActionTargetExtensions. This is a pure rename. Every caller must move with it: this file, DateFieldsEditor, SignedNumericEditor, FieldEditHost and the extension class. Any other caller of `_haf` still needs a grep. A successful build is the real check, and existing caret and spin tests should pass unchanged.